The test that checks the data store file for a leaked certificate only looks for one specific length-prefixed form of the secret A. If A lands in the file in any other encoding, the test still passes. It should fail whenever A's text appears in the stored file at all.

Right now the assertion builds a needle from the UTF-8 byte count of A with A appended, then checks that this string is absent from the decoded contents of fixture.DataStorePath. That is tied to one guess about how the store writes strings. If the store writes A with a different prefix, with no prefix, or with the length stored as a binary value instead of text, the needle never matches. The test then passes even though the certificate is sitting in the file in plain form.

Searching for A alone covers every one of those cases. It matches the sibling check on "renamed", which also just looks for the raw text. The decoding step stays as it is, reading all bytes and turning them into UTF-8. The test should fail if A appears anywhere in the store, no matter what framing surrounds it.